Two start-of-game problems need fixing. A new game should start with municipal credits between 80 and 110, but the starting amount is not reliably rolled. Also, after a cinematic ends, mouse look should follow the mouse as quickly as it did before, not more sluggishly.

Today GameManager sets municipalCredits with UnityEngine.Random.Range(80f, 110f) in a field initializer. Unity does not allow Random calls from a MonoBehaviour's field initializers or constructor, so the starting value probably never gets rolled properly. I will drop the initializer and roll the 80–110 range when a new game actually starts. I still need to check that a loaded save then overwrites the value, so the roll only affects fresh games. The walking test should assert that credits are in range right after clicking start.

For the camera, the test already pitches fpTarget into the 340–355 band with a few mouse moves. I'll set G.cinematic true for a moment, clear it, move the mouse again and wait 0.5 seconds. The pitch should settle in a narrow 340–342 band, matching the normal follow speed. The cinematic path probably leaves the look damping or follow rate changed when it ends. I need to find where that happens and make sure leaving a cinematic restores the normal rate. Forcing the flag directly keeps the test independent of any particular cutscene.